Export registrations across the codebase disagree on instance lifetime. Some leave it out, some use Singleton, SingleInstance, SingleInstancePerApp or even default(InstanceKind), and one uses a different argument order. Stateless services such as this analytic property provider should each be registered explicitly as a single shared instance, so that their lifetime is clear and the same everywhere.

Right now LoggedInTraderAccountEnvironmentAnalyticEventPropertyProvider is exported with only its interface type. That leaves its lifetime to whatever the container does by default, and I would rather not depend on that. The same thing happens elsewhere: many exports give no kind, and others use Singleton, SingleInstance, SingleInstancePerApp, Private placed after the type, or default(InstanceKind). Reading these, it is hard to know what lifetime each service really gets. I am settling on InstanceKind.Single as the one spelling, always in the first argument position. The provider here only wraps ICurrentFrontendCredentialsProvider, so sharing one instance of it looks harmless. I still need to check that it does not keep any state per caller.

I am applying the same form to the other exports as well. ZoomService's "Chart" export now also names IZoomService outright. SendEmailService changes from Private to Single, and because that is a real change in lifetime it needs a closer look. Whether the older enum values can be removed depends on other uses I still have to check. A container test should pin down that resolving ILoggedInTraderAccountEnvironmentAnalyticEventPropertyProvider twice returns the same instance.